Three small faults in everyday use need fixing. A parameter file that holds only its header row, for example a freshly started sheet, cannot be saved back cleanly. Saving should just fill it in with no dialogs. In a report template, a marker placed in the cell right after the test-point block is left unfilled in the generated report. It should be replaced like any other marker. After a scan, the operator should be able to tick or untick rows in the test grid before starting, and clicking the grid's header row must do nothing harmful. Tests should cover all three.

The template scan walks each row's cells. When it meets the point marker, it moves col across the whole merged test-point area, adding excelColumnsCount of each merge. It then drops straight into the formula check and the rest of the loop body, probably at a column that is already past the block. The loop's own step then moves col once more, so the first cell after the block is never looked at. A "&tag" sitting there stays in the output. The simplest fix is to continue right after the point block, so checking resumes at the cell just past it. I keep the existing column arithmetic and do not recompute the step. While I am here, I will put the report's file streams in using blocks and log the exception message when generation fails, instead of swallowing it.

The parameter loader and saver probably assume at least one data row below the header. A file with only row 0 then either fails on save or raises a dialog. I still need to check exactly where it trips in LoadData and SaveData. The wanted behaviour is that loading such a file leaves the defaults in place and saving writes them out.

In testData_CellClick, row selection seems to be allowed only in some states. After a scan, curState is 4, and choosing rows before the start is what an operator needs then. A click on the column header arrives with row index -1, which would index the select array or the table out of range. So the handler has to ignore negative rows before touching any data.

For tests, I build a workbook with only a "型号" header cell and load it with LoadData. SaveData must then return true with no dialogs. In the report test, I copy the template, put "&tag" at row 7, cell 6 just after the point block, point templateFile at the copy, and assert that "&tag" no longer appears in the generated cells. In the grid test, I set curState to 4, click row 0 and expect select[0] to become true. I then click with row index -1 and expect no exception, and finally reset curState to 0.